Two report bugs need fixing. In a grouped report whose Amount column uses a Count aggregate, the plain-text export should show each client group's count over all of its rows: ACME 3, BETA 1. Also, after a real edit such as changing the head note, assigning the foot note, the global header/footer flag or a column caption its current value must not leave the report looking unmodified, or the edit could go unsaved.

I suspect two faults, and I need to confirm both in the report code. The text exporter probably builds group footers from something other than the full set of rows in each group, perhaps only the rows the viewer has already materialised, so the counts come out wrong. The setters for HeadNote, FootNote, UseGlobalHeaderFooter and Caption probably recompute IsModified on every assignment, so a no-op assignment after a real change clears the flag. The fix belongs in those setters and in the export's aggregation, not in the tests. A no-op assignment should leave the flag as it is, not reset it.

I'm pinning both cases down with tests on report 41. The export test sets Count on Amount, shows the viewer, calls ExpandAll and exports TXT. It then strips the printer control characters and CR/FF from the ends of each line and keeps lines starting with "|Client Name: ". It must see exactly "ACME  3.00" and "BETA  1.00", which checks both the count per group and the group order. The modified-state test makes one real change and then several same-value assignments, including a caption set to "Qty", and expects IsModified to stay true.